Drags out of the inventory and out of the shortcut bar should mark their source in one consistent way, carried on the dragged item itself. Drop targets, such as bar cells and the discard handling, need to tell a bag item from a bar slot reliably.

Today the bag window tags each icon it offers for dragging with `L2Gui.DragKind.Item`. The shortcut bar tags its filled, unlocked cells with `L2Gui.DragKind.ShortcutSlot` and also fills in `FromSlot`, `ScType`, `Id` and `Level`. So the "where did this come from" tag lives in a separate `DragKind` vocabulary next to the `DragItem` payload, not on it. I want the source tag defined with the drag item, so the two bag and bar origins are read from `DragItem` alone. In the bag window that only means swapping the kind set on the `DragItem` built for each icon. The `Id` (the item's `ObjectId`) and the item icon stay as they are.

The bar's drag source has to switch in the same step or the build breaks. Anything else that compares `Kind` against the old values probably needs the same move, and I still need to check that, especially the drop code behind the bar's `OnDrop`. A test should check three things: dropping a bag item on a bar cell binds an item shortcut; dragging one bar cell onto another swaps the two; and the two kinds never compare equal.